The employee code is hard to read and risky to change. Locals across costume colour updates, path-cost checks, training charges, wander target selection, experience level-ups and costume loading carry meaningless names like num, num2, array, flag and text. The patrol-age cap of 1800 is a bare literal repeated inside the wander logic. Anyone tuning staff behaviour has to reverse-engineer each method first. I want these methods to read clearly, with names that say what each value means and the cap defined once, while staff behaviour, costs, saved data and log messages stay exactly the same.

Today the Employee methods work, but their locals tell the reader nothing. In updateCustomColors, the CustomColors component is called component and the colour source is called array. It starts as the costume's customColors and is swapped for the park's per-costume override when employeeCostumeNameColorAssoc has the reference name. Each source colour i goes into slot i + 2 of the component's colours, and the loop stops once that slot runs past the end. The slot index is named num. The guest-entrance check compares terrain and terrain2, the directional shop cost uses vector and num, and receiveTraining charges a value. None of these names says which end of the move, which direction or which amount is meant.

The wander selection is the worst case. It keeps array and num as the candidate list and count, and a flag that records whether any WalkToInterestCalculator scored a block. Then num2 through num7 hold interest, patrol age, last visit time, total weight and the remaining weight during the draw. If nothing scores on the normal blocks, the prohibited blocks are tried. Any score there switches array and num to prohibitedBlocks and prohibitedBlockCount. If still nothing scores, each block's weight becomes its idle age squared, capped at 1800. I plan to rename these to candidates, candidateCount, hasInterest, interest, patrolAge, lastVisitTime, totalWeight and remainingWeight. Those names line up with the comments already there. I'll update the comment about rounding so it refers to remainingWeight.

The 1800 cap appears once in the clamp expression, plus once as the unvisited default. I want a single named value, maxPatrolAgeRating, so the default and the clamp cannot drift apart. It has to hold 1800 exactly. Otherwise the weights in the existing comment (3.24M against 0.81M) stop being true. I'll check where it is declared and that it is a float. I considered leaving the literal and only renaming locals. But a repeated magic number is exactly what makes the tuning fragile, so naming it belongs in the same pass. Elsewhere, maxExperienceLevel is already used in onExperienceChanged, and there I only rename num to previousLevel.

A few details need care. The second foreach in the prohibited-block loop can reuse the name personBehaviour. The first loop variable is scoped to its own foreach, so there is no clash. The wanderProbabilities array still has three slots, and the comment about callers passing at most three blocks stays. In deserialize I rename text and referenceableScriptableObject to costumeName and savedCostume. The warning string must keep its exact wording, since only the variable inside it changes. The cast to UnityEngine.Object for the null check stays as it is, so Unity's destroyed-object comparison still applies.

This is a rename-only pass in this file, and sibling classes get the same treatment. GetFoodPlan's candidate arrays now size from shopsToConsider, BlueprintBuilder uses a terrain layer constant instead of 4096, and LaunchSpeedSettingsUI drops val. I'll leave the method signatures and serialized keys such as "costume" alone, and change no control flow. I won't change any comparisons (>, >=, <=), break placement or random-range calls in this file.

A test should confirm that behaviour is unchanged. For the wander pick, a test should check several things: a maximal interest stops further behaviour checks for that block, and a scoring prohibited block moves the draw to the prohibited list. Unvisited blocks should weigh the same as blocks idle for 1800 or more, and an all-zero total should fall back to a uniform pick. Beyond that, tests should cover the colour slot offset of two with truncation, and that training charges the negative cost times the units under STAFF_TRAINING. They should also cover that the level-up thought fires only on a real increase, and that an unknown costume name logs the same warning and keeps the default.